Signing out of the shared login window does not reliably clean up the WebView2 profile. When the profile should be deleted, its browsing data is not cleared and the user data folder can be left on disk, so the next user may find stale sign-in state. Creating the WebView2 environment can also fail because the control's initialization does not resume on the UI thread. If looking up the signed-in user returns nothing, the temp path gets mangled. Sign-out should leave no profile data behind, startup should work, and a failed user lookup should keep the temp path usable.

In the cleanup routine, when `deleteUDF` is set, the code records the browser process id and the user data folder, and then disposes the control. Only after that, inside the deletion `try`, does it call `webView.CoreWebView2.Profile.ClearBrowsingDataAsync()`. Once the control is disposed, `CoreWebView2` is probably null or unusable. That call then throws, the catch takes over, and the 200 ms sleep and the folder deletion after it are skipped. So neither the clearing nor the deletion happens. I will move the clearing ahead of `Dispose`, while the control still holds the profile, and give it its own `try`/catch that traces a message. A failure to clear then no longer blocks the folder deletion. I considered simply catching around the existing call, but that would hide the ordering bug and still never clear anything.

During initialization, `CoreWebView2Environment.CreateAsync` is awaited with `ConfigureAwait(false)`. That lets the continuation run on a thread-pool thread, and the following `webView.EnsureCoreWebView2Async(env)` touches a WinForms control that has to be used from its UI thread. Dropping `ConfigureAwait(false)` keeps the continuation on the caller's context. Callers probably start this from the UI thread, which still needs a check.

For the temp path, the code swaps `Environment.UserName` for `loginUser` whenever the two differ and the path contains the process user's name as a segment. If the login-user query fails and returns an empty string, `Replace` strips the name out and produces a path like `C:\Users\\AppData...`. I will add a `string.IsNullOrEmpty(loginUser)` guard so the path stays as it is in that case, and I will note this in the comment.

Tests should cover three things: an empty login user leaves the temp path unchanged, a real different user is still substituted, and with `deleteUDF` set the folder is removed even when clearing browsing data throws.